The CM-64 sample's main window has no way to open its device-name dialog. Users cannot select or type a different device name from the menu. They should be able to open that dialog from the main window's menu, enter a name, confirm it, and have the typed device opened. Afterwards the main window must be usable again. The menu caption should appear in Japanese or English according to the user's LANG, as the other menu captions already do.

The main form frmCM_64 currently has File and Exit menu entries, and mnuExit_Click calls Application.Exit. frmDrv already exists with txtDrvName and cmdDrvNameOK, and mduCM_64 already localises its captions. What is missing is a menu entry that opens it. I'm adding mnuDrv with a click handler that calls frmDrv.ShowDialog. I'm also giving it an English caption in mduCM_64 next to the frmDrv strings, with "Select device name" matching the dialog title. The Japanese caption "デバイス名の設定" probably has to be set wherever the Japanese strings or designer defaults live, and I still need to check that. One catch: frmDrv hides itself on OK rather than closing, and Mono only re-enables the owner when a modal form closes. So after ShowDialog returns I set Me.Enabled = True explicitly. Changing frmDrv to close instead would probably break code that reads its fields after the dialog is dismissed.

The test should drive the real flow. It uses WhenShown to fill txtDrvName with "DIO001" and click cmdDrvNameOK, then clicks mnuDrv. It then checks that frmDrv is no longer visible and that the main form is enabled again, which pins down the Mono quirk. Finally it confirms form.id refers to an opened device by calling DioEchoBackBit on bit 3 and expecting success with data equal to 1. The captions theory gains a column so both languages assert mnuDrv.Text.